Across the project, null and liveness checks on Unity objects are written with an explicit `(bool)` cast, for example `if ((bool)CardManagement.Instance && (bool)CardManagement.Instance.deckList)`. The cast adds nothing, because these types already convert to bool implicitly. It makes long conditions in the onboarding, combat UI, targeting and team-order code harder to read, and it sits alongside plain `if (x)` checks elsewhere, so the style is inconsistent. I want these checks in the ordinary `if (x)` / `a && b` form throughout. Game behaviour must not change at all, including how destroyed objects are treated.

Today the onboarding step wraps every Unity object check in a `(bool)` cast. That covers `ConfigPatchManager.Instance`, `DungeonFlow.Instance` and its `Dungeon`, `CardManagement.Instance` and its `upgradeUI`, `collection` and `deckList`, and `Game.Instance.completionUI`. It also covers the `StateMachine` fetched with `GetComponent`, each `cardButton.Card`, and the `CardButtonDragAndDrop`, `Button`, `FeederCardButton` and `UIPulse` components it looks up. The same pattern appears in `CombatantCardUI`, `Card`, `TargetingLine`, `TeamOrderWindow` and probably in other files I haven't opened yet. The cast calls the implicit bool conversion that `UnityEngine.Object` already provides. It is noise, and in conditions like the three-part `CardManagement.Instance.upgradeUI.collection` check it makes the guard hard to scan.

The point to get right is that dropping the cast changes nothing. `if (x)` and `a && b` on a Unity object resolve to the same implicit operator the cast was calling. The fake-null behaviour stays intact: a destroyed component still counts as false, as does a torn-down `Dungeon` on `DungeonFlow.Instance`. That matters here because `GetMessageState` runs every frame. After it destroys the drag-and-drop component on the target card, later frames rely on `dragAndDrop` reading false. The dungeon-scoped step logic likewise depends on a missing dungeon reading false. Expressions that mix a plain bool with an object, such as `LimitBreak && Game.Instance.LimitBreakAnnounce` in `Card`, still bind to the boolean `&&` through the same conversion.

The code hints at other ways to write these checks, and I'm deliberately not using them. `TeamOrderWindow.Close` already has `if (pulse != null)`, but converting everything to `!= null` would spread a second style and adds nothing over the plain form. The `?.` operator or `is null` would skip Unity's overloaded equality, treat destroyed objects as alive, and break the frame-by-frame guards described above. So I keep the implicit bool form and leave the existing `!= null` comparisons as they are. The comparisons next to the casts, like `cardButton.Card.Id == forceUpgradeCard.Id` and the `CurrentState` string checks, stay untouched.

One thing I have to check rather than assume is that every type involved has an implicit bool conversion and not an explicit one. `Card` derives from `EffectTarget`. `Singleton<PitUI>.Instance`, the dungeon sequence objects and the archetype objects also need confirming. A `(bool)` cast compiles against an explicit operator too, but a bare condition does not, so any such type will surface as a compile error. If one does, I keep the cast at that site rather than change the type's conversion.

The edit is mechanical but wide. It reaches all the files that use the pattern, and I'll search the whole project for `(bool)` applied to object expressions so nothing is left half-converted. Casts on values that are actually numeric or otherwise need conversion must stay, so I'll look at each hit rather than blindly replace them. The `((Component)x)` casts are a separate matter, and I'm leaving them alone.

The main check is that the project compiles cleanly and existing behaviour is identical. A useful test would pin the destroyed-object case. Destroy a component and confirm the bare `if (component)` form skips it on the next frame. Also confirm that a guard chain such as `CardManagement.Instance && CardManagement.Instance.deckList` short-circuits when the instance is absent. Running the upgrade-card onboarding flow end to end would then show that pulses, interactability and the drag-and-drop removal behave exactly as before.